The code refers to ItemKind members by names that no longer match the enum's current naming. Two examples in the static ItemId table are HeroInvaderSkillPoints and CardTeleportCity. Other places in the client use old names such as Boost, Lumber, Ore, ReverseTimeCard and ChangeNameCard. Every reference should point to the current ItemKind member, so that everything compiles again and each item resolves to the kind it means.

The static ItemId table builds each well-known item from an ItemKind member. Two of those members, HeroInvaderSkillPoints and CardTeleportCity, are probably no longer current in the enum. The current names appear to be HeroSkillPointsInvaders and CardTeleport. I'll keep the public field names on ItemId as they are, so HeroInvaderSkillPoints and CardTeleportCity stay unchanged. That way every caller that uses those fields is untouched, and only the enum argument changes. Renaming the fields to match would spread the change to every consumer for no benefit.

The same mismatch shows up across the client, and I fix each spot with the matching current member. Boost becomes Booster, Lumber becomes Wood and Ore becomes Iron. ReverseTimeCard becomes CardDeleteBuilding, FastMarchCard becomes CardRecallMarch, and ChangeNameCard becomes CardChangePlayerName. BasicXp becomes XP, Craft becomes Equipment, HeroFragment becomes Material, CombatUnitBeast becomes Beasts and TimerBooster becomes CardTimeBoost. Card_Hero_Energy becomes CardHeroEnergy. The alliance-point items map to LoyaltyPoints and PrestigePoints.

There is one edge case to watch. The Hospital switch already has a case for Iron, and IsResource already checks Wood, so I need to confirm the switch doesn't end up with two labels for the same kind. Other files that still use old names need a search. A test should check that each ItemId constant's Kind equals the intended ItemKind member, and that the ToString() round-trip still matches the inventory keys.